Picking a drawing tool from the chart's drawings sheet can add the drawing off the main thread, yet the chart's drawings live in a repository meant to be used only on the main thread. Adding a drawing from this sheet should always reach that repository on the main thread, with the sheet still closing right away, so the chart state stays consistent.

Right now each command built by the local Add helper in ChartDrawingsSheetViewModel calls drawings.AddDrawing(symbolName, type, true) directly and then calls close(). The repository is an IMainThreadDrawingRepository, so the call is only correct if the command happens to run on the main thread. Nothing in the view model makes that true. My fix is to inject an IMainThreadDispatcher and wrap the AddDrawing call in mainThreadDispatcher.ExecuteAsync. Only the repository call is marshalled. close() still runs where it runs now, and it does not wait for the drawing to be added. I'm not making the command itself async or awaiting the dispatch, because the sheet closing does not depend on the result. I'm also not changing the repository's contract. That contract is presumably shared with other callers.

The constructor gains a dispatcher parameter placed before symbolName. That breaks every construction site, so I thread the dispatcher through PhoneFullScreenChartViewModel.Create and FullScreenChartNavigator, which takes it from the container. Other callers, such as a tablet variant, probably need the same update and still need a look. A test should use a fake dispatcher and check two things: executing a tool command sends AddDrawing through the dispatcher with the right symbol, type and true, and close is invoked.